The desert well building definition stops compiling once the game's shared types are reorganised. It pulls in the whole `Game` namespace, which clashes with the `Game` class that code elsewhere uses through `Game.instance`. Its footprint tiles also ask for a terrain category through the old `Terrain.Category.LAND` form. The well should build again, using the current names. Its footprint should need sand and keep its present layout, passability and blocked directions.

Right now the file opens with `using Game;` and says `Terrain.Category.LAND` in the `IsTerrainCategory` requirement on each solid footprint tile. Each of those tiles puts the category into `matchIdHash` as an int. The other building files are moving the same way. They are dropping the blanket `using Game;`, and some of them add an alias for `MiscellaneousCategory`. Types that were namespace-qualified before now go unqualified, such as `UnitID`. So I am treating `Game` as the class name from here on. The old enum names no longer match how terrain is spelled now.

For this file I replace the namespace import with `using MiscellaneousCategory = Game.MiscellaneousCategory;`, as its siblings do. An alias is cleaner than importing the namespace wholesale, since that import is what brings back the clash with the `Game` class. I also change all four requirement blocks to `TerrainCategory.Sand`. LAND has no obvious one-to-one match in the new enum. Sand fits a desert well, but it is narrower than "any land". That trade-off should be stated plainly, because the well will no longer place on grass. The `(int)` cast stays, since `matchIdHash` still holds ints. The `isPassable = false` settings and the `inaccessibleDirections` entries, such as EAST, NORTH/WEST and NORTH/EAST, stay as they are.

I still need to check that every `IsTerrainCategory` use in this file is covered, including any hunk I have not touched yet. I also need to confirm that `MiscellaneousCategory` is really used here, so the alias is not dead. A test should place the well on sand and see it accepted, place it on other land and see it refused, and confirm that rows 1 and 2 remain impassable.